The window-size dialog and the screen-size entry in the sub-menu do nothing. Pressing a size button leaves the window as it is, and the dialog stays open. Players need to pick among a few portrait window sizes, and the choice should still hold when the game is started again.

Today ModalScreenSizeDialog.ChangeScreenSize(int type) has an empty body, and so does the matching ChangeScreenSize in the sub-menu screen. The size buttons are wired up, but nothing follows a press: no sound, no resize and no close. I want one shared way to map a button index to a size, so I am adding a static SetScreenSize that both callers use. It keeps the 9:16 portrait sizes at widths 540, 720 and 1080, small to large, with the height derived as width * 16 / 9, and it runs in windowed mode. Screen.SetResolution lets the engine keep the size for the next start, so I don't need my own save. A type that is negative or past the end of the table changes nothing.

The dialog version plays SE.ENTER, resizes and then calls closeAction(null). The sub-menu version plays the sound and resizes but stays open. A test should check that each index gives the expected resolution and that an out-of-range index leaves the window unchanged.